The device classes in LaneDeviceIOCardController have inconsistent and misspelled private field names. In DeviceOHLS the fields are called PortoHLSAdd, BitoHLSAdd, PortStatusoHLSAdd and BitStatusoHLSAdd, with a lowercase "o" that hides the OHLS abbreviation. Other classes have the same kind of slip, such as BitIRafetyAddress and TLCBitDoorAdds. Several status getters also copy a value into a throwaway local before returning it. This is a readability cleanup. The names should be spelled correctly and consistently, and behaviour must stay exactly the same.

Today DeviceOHLS stores four addresses from its constructor. LaneDeviceOHLSOn and its off counterpart pass the coil port and bit to Ldc.WriteCoil with 1 or 0. The status read passes the status port and bit to Ldc.ReadCoil. All of this works, but the field names use a lowercase "o" and the short "Add" suffix. That is easy to misread and does not match the constructor parameters, which already say PortOHLSAdd and so on. I am renaming the fields to PortOHLSAddress, BitOHLSAddress, PortStatusOHLSAddress and BitStatusOHLSAddress. That follows the "Address" style DeviceIRBarrierSafety already uses for PortIRSafetyAddress.

I am leaving the public constructor signature alone. Renaming its parameters could break callers that use named arguments, so that needs a separate decision. The fields are private, so the renames stay inside each class. Still, every reference in the class has to change together, or the build fails. That means the constructor assignments, both WriteCoil calls and the ReadCoil call. In the same pass I am fixing the sibling classes. BitIRafetyAddress becomes BitIRSafetyAddress, and TLCBitDoorAdds becomes TLCBitDoorAdd. The getters that assign ReadCoil to a local "status" or "value" before returning it will return the call directly. Each of those calls still sits inside its existing try block, so any exception still reaches the same catch.

The main risk is crossing port and bit arguments while editing. A test should build each device with distinct port and bit values against a fake LaneDeviceController. It should then check that WriteCoil and ReadCoil receive the expected pairs and return values. The fake controller probably needs an interface or a virtual seam to intercept calls, so that still needs a look.